When a new currency is saved from the currency list with the default box ticked, it should take over as the only default currency. The earlier default must lose that flag, so the data never holds two defaults at once. This needs a test.

The currency tests already cover saving and deactivating currencies, but nothing checks what happens to the default flag when a second currency claims it. Whether the save path in CurrencyListForm clears DefaultCurrency on the old row still needs a look. If it does not, two rows end up flagged, and any lookup of "the" default currency becomes ambiguous. A test pins this down either way, and if it fails the save logic needs fixing next.

I seed EUR as active and default, open the form through toolStripMenuItemCurrency, and fill textBoxCurrencyInternational with SEK and textBoxCurrencyName with Krona. Then I tick checkBoxCurrencyDefault and press buttonSaveNew. The test asserts two things: the row with DefaultCurrency = 1 is SEK, and exactly one row carries that flag. The first assertion alone would pass if both rows were flagged and SEK happened to come back first. So the count check is what actually catches a stale default. Attaching MainWindow.Messages to the first assertion shows any save error.